The Galsato field provider should use the request type that now marks a standing, streaming subscription, which is `CONTINUOUS`. Today it still checks for and sends `enumDataRequestType.UPDATE`. That probably no longer builds, or no longer means a streaming subscription. As a result, update requests could be sent with the wrong type or handled as recaps on the way back. Both sent requests and their replies should mark subscriptions as continuous. That keeps quote keys and name-change handling consistent between the two sides.

The provider ties the "update" flag to the request type in both directions. `RequestInternal` turns `request.Update` into `UPDATE` or `RECAP` when it sends a request. `GalsatoQuoteRequestKey.FromRequestId`, the locked message handler that builds `isUpdateRequest`, and both name-change paths do the reverse, testing `DataRequestType == enumDataRequestType.UPDATE`. The subscription type is probably now exposed as `CONTINUOUS`. Each of these comparisons has to follow it. If even one side is missed, a request sent as continuous comes back with update false. The `GalsatoQuoteRequestKey` lookup would then miss, or a rename would be handled as a recap.

I will change every place to compare against `CONTINUOUS` and keep the expressions as they are. I will not rewrite them as "not `RECAP`". That form is shorter, but it would count any other request type the enum may hold as an update, and that changes behaviour without saying so. I also leave the `RECAP` branch of `RequestInternal` alone. The snapshot-rename rule stays as it is: the `&& !wasSnapshot` term still forces update false for a snapshot rename, even when it arrived on a continuous request. I still need to check the rest of the project for other uses of `UPDATE`, because any that remain would have the same mismatch.

A test should cover the round trip. A request with `Update` true goes out as `CONTINUOUS`, and `FromRequestId` on that id gives a key with update true. A `RECAP` id gives update false. On a continuous, non-snapshot request a name change calls `HandleNameChange` with update true. A snapshot rename on the same request type passes false.